The nested helper class in the MelteVia plugin, which holds a per-item-name record (stack count, max stack size, grid position and a few related values), has a placeholder name, `MyClass`. It is used in three places: inventory sorting, grave item selection and grave transfer. Anyone reading those dictionaries cannot tell what the values represent without opening the class. The class should get a name that says what it holds, and every use should follow that name. Behaviour must not change at all. This is a readability cleanup only.

Right now `MyClass` is a public nested class inside the MelteVia namespace with fields such as `stack`, `max`, `x` and `y`. Three methods build a `Dictionary<string, MyClass>` keyed by the item's `m_shared.m_name`. In `sortInventory` it records the target slot and stack count for each name within each of the five passes. In the grave selection code it caches per-name data for grave items. In the transfer method it fills the same kind of record from `_inventoryG.GetAllItems()`. The name says nothing about any of this, so a reader meeting `_dic[_name].stack` has to jump to the class to learn what the entry is.

I'm renaming it to `StackInfo`. Every use describes a stack of one item name: its current count, its maximum size and its grid position. The comment in the selection loop calls the dictionary a per-unit weight cache, which suggests the class also carries a weight-like field that the hunks don't reach. I'm keeping one general name instead of splitting the class into several purpose-specific types. All three callers share the same field set, and splitting would change structure in what should be a pure rename. I'm also leaving the `_dic` variable names and the fields alone to keep this focused.

Everything that mentions the type has to move together: the class declaration, the three dictionary declarations with their generic arguments, and the three construction sites. Those are the object-initializer form in `sortInventory` and the two `new MyClass()` calls followed by field assignments. Because the class is public and nested, another assembly or another file could in principle refer to `MyClass`. I still need to search the whole project to confirm nothing else does, and the type should be checked for use in reflection or serialization by name. I don't expect either.

No logic changes, so the existing behaviour is the specification. The build must succeed with no leftover reference to the old name. A quick in-game check should show that sorting an inventory and moving items from a grave give the same stacks and positions as before.